The main menu has no music. Nothing plays on the menu, and there is nothing for a game's music to stop when a game begins. The menu should have its own looping music that keeps playing until a game's music starts and stops it.

Right now the menu scene builds the MenuBackground object through Program.Make with only the MenuBackground component. It then sets the highlight, fade speed and move speed, so the object has no AudioSource at all. MusicBox.StartAudio already calls MenuBackground.instance.StopMusic when an instance exists. Without a source on the background, the menu plays nothing and there is no menu music for that call to stop. I still need to check what StopMusic does with the source.

I'll list AudioSource among the component types passed to Program.Make, placing it ahead of MenuBackground. That way the source is probably already there by the time MenuBackground's own setup runs, which should be simpler than having MenuBackground add one itself. There is no real track yet. As a placeholder I'll give background.audio a silent clip built with AudioClip.Create: 44100 * 30 samples, one channel, 44100 Hz, not streamed, which is 30 seconds. I'll set it to loop so it never ends by itself before a game stops it. A test should check that after reaching the menu the background has a looping clip, and that starting a game stops it.